When remark handling starts, the log line should show a transfer's status and remark. Today it prints separate batch-level state and remark fields that duplicate data the transfer already carries, and these probably come through empty. The log should show the transfer's real status and remark, and the duplicate batch-level fields should go.

Right now `CompleteRemark` logs `tradeData.TaskState` and `tradeData.TaskRemark`. On `TransferData` these sit in a "personal approval batch" region next to `UpdateTime`, bound to the JSON names "taskState" and "taskRemark". `TransferData` probably already carries the real status and remark as `trace_status` and `remarks`. If so, these two properties duplicate them and are likely never filled. Mapping one pair onto the other would only hide that duplication. So I will log `trace_status` and `remarks` directly and delete `TaskState` and `TaskRemark` outright. I will keep `UpdateTime`, `RemarkList`, the screenshots, `Result` and `IsNeedRemark`, and drop only the region markers.

Deleting the properties means every other reference to them must move to the existing fields. The build will flag any that remain, but I still need to search for serialized or reflective uses of the "taskState" and "taskRemark" names. A null value just concatenates as empty text, so logging does not break. A test should deserialize a payload carrying `trace_status` and `remarks` and check that the start-of-remark log line shows both values.